Across the HL7 segment classes, repeating fields are split on parse and joined on output using a bare index into the encoding characters, `encodingChars[1]`. A reader has to remember that position 1 is the repetition separator ('~' by default). The same hard-coded index appears in code comments too. The goal is for every segment to refer to the repetition separator by a meaningful name, so the intent is obvious and the position is defined in one place. Parsing and serialization behaviour must stay exactly as it is.

In this segment, field 0 (prior patient identifiers, as CX) and field 6 (prior patient names, as XPN) are parsed by splitting the raw field text on `encodingChars[1]`. When writing the segment out, the same character goes between entries, but only after the builder already has content, so the first entry never gets a leading separator. A comment above the name handling also mentions `encodingChars[1]` by its index. Nothing here is broken. The trouble is that the magic `1` gives no hint of its meaning, and the same pattern is copied into many other segment classes.

I'm replacing each `encodingChars[1]` with `encodingChars[REPETITION_SEPERATOR]`, in code and in comments alike. I'm keeping the spelling "SEPERATOR" as it is, so this file matches every other segment that uses the name. The name needs to resolve to 1 and be reachable from each segment class, probably through a shared base or constants holder. I still need to check where it is declared and that the other segments are updated the same way. I'm not changing the split or join logic itself. Empty fields are still skipped, and the length check that keeps a leading separator off the first entry stays.

Since the value stays 1, behaviour should not change at all. A test should parse a segment whose fields 0 and 6 each hold two repetitions separated by '~', check that each list gets two entries, and check that serializing gives "A~B" back with no leading '~'. A version with non-default encoding characters would prove the separator comes from the position and not a literal.